The call description that client proxies build before invoking a service operation carries the service address, operation name, return type and parameters, but not the binding the call is made over. Anything downstream that reads that description, such as the invoker, a retry path or the profiler, cannot tell which binding a call belongs to. It has to guess or fall back to a default, which can go wrong when services use different bindings. Every client call, in the folder proxies here and the other service proxies, should record the binding it actually uses, along with its address.

In this file each proxy method follows the same pattern. It notes the call with ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from url, sets MethodName to the operation's string name and sets ReturnType. It then builds a list of WCFCallParameterInfo entries in declaration order. That pattern covers GetRootFoldersWithFilters, GetSubFoldersWithFilters, FilterEntity, GetActionBySpecifiedGroupAction, the four folder summary variants, GetAllMyFolders and GetAllFoldersByAccountId. Whatever receives that info object is told where to call and what to call, but not how.

The need comes from that gap. Each method already has a binding value in scope beside url, but it never reaches the call info. Code that works only from the info object is probably stuck with a default or an inferred binding, and that breaks as soon as one endpoint is configured differently from the rest. Recording the binding on the info object makes the description complete, so the consumer no longer has to rebuild context the caller already holds.

I could have had the consumer infer the binding from the URL scheme, but that is fragile and cannot tell apart two bindings on the same scheme. Passing the binding as a separate argument to the invoke call would also work, but that changes the call signature everywhere and splits the call's description across two places. The code clearly treats WCFCallInfo as the single description of a call, so the simplest consistent move is to set Binding right after ServiceUrl in every method, from the same local binding the method already has. The call site stays a flat sequence of property assignments.

The edge cases are mostly about coverage and consistency, not logic. Methods whose return type is void, such as AddModule or HideHint elsewhere, do not set ReturnType, but they still need the binding. Some proxies give their variables different names, such as actualBinding, usedBinding, finalBinding, myBinding, theBinding or a single letter b. One file packs several assignments onto one line. Each of those needs the assignment using its own local, not a copied name. The hints proxy rebuilds the call info on each attempt, so the binding has to be set inside that loop, not once outside it. If binding can be null in some path, the consumer's behaviour with a null Binding still needs a look. I am not adding new fallback logic in the proxies.

This is not confined to this file. The same omission sits in the API service, module, profiler control, portal lock, hints, entity actions and ODBC metadata proxies, and probably in others. All of them get the same one-line assignment. If these proxies come from a shared template or generator, that source needs the same change, or the next regeneration will drop it. Any consumer of WCFCallInfo that currently picks a binding on its own should then be checked, so that it uses the supplied value.

A test should build calls through a few of these proxies, including one with a return type and one void operation, and capture the WCFCallInfo that reaches the invoker. It should assert that Binding is the same binding object the proxy was configured with, alongside the expected ServiceUrl and MethodName. For the retrying hints path, it should confirm that the binding is present on every rebuilt attempt, not just the first.